The UI test helper that drives open windows on a background thread cannot cope with a form whose scripted action shows a message box. The box is never answered or recorded, so the test hangs or loses the message. An exception thrown inside a window's event handler is also not reported as a test failure. A form that opens a message box from its action should have that box answered and captured like any other. Event-handler exceptions on the UI thread should fail the test. The form should still be closed even when its action throws.

Right now a single SWF.Timer ticks every 30 ms and calls Tick, which runs AnswerOpenWindows. For each open form that has a private msgbox_text field, it records the text in Messages and sets DialogResult from the answers queue, defaulting to OK. For a modal, visible form, it looks up any registered action in onForm, runs it, and then closes the form if it is still open. A timer does not tick again while its handler is running. So if an action shows a message box, the box blocks inside the tick handler and nothing ever answers it. The test deadlocks.

The fix is a second timer whose only job is answering message boxes. Its handler does not block on forms, so it can keep ticking while the first timer sits inside an action. I tell the two apart by giving the box timer a non-null Tag. AnswerOpenWindows takes a boxes flag: the box timer handles only msgbox_text forms, and the form timer handles only modal forms. If both timers handled boxes, one message could be dequeued and recorded twice. If both handled forms, an action could run re-entrantly. The box timer is started right away and stopped in the Finally block next to the form timer.

Two more robustness changes go in. First, the action call moves into a Try whose Finally closes the form if it is still opened, so a throwing action cannot leave a modal form stuck open. The exception still reaches Tick's catch and becomes tickFailure. Second, exceptions raised inside a window's own event handlers go to Application.ThreadException rather than through Tick. I subscribe to ThreadException and store the first exception in tickFailure. Tests should cover three cases: a form action that calls a message box, where the text ends up in Messages and the queued answer is used; an action that throws, where the form still closes and the test fails; and a handler that throws inside a form event, which also fails the test.